Built-in event types currently have no single shared define. Each running game would end up creating its own copy of a built-in event's define, even though the define is meant to be the same one everywhere. Games running side by side should share one define for each built-in event type.

This file's static helper class only produces event names right now, such as prefixing "After". It has no place to hold the define objects of built-in event types. The engine work under way needs one, since snapshots, card moves and recorded changes probably have to refer to their events' defines. Creating a define per use or per game would scatter identical objects around, and any comparison by reference would break. Storing a define on each game instance seems the obvious alternative, but these defines carry no per-game state, so I'd rather keep one per type in a static dictionary.

The getter is generic, constrained to EventDefine with a parameterless constructor, and keyed by typeof(T). Several games may run at once on different threads, so the lookup and insert sit inside a lock on the dictionary. That way two callers can't both create a define for the same type. I'm keeping it internal because only engine code should reach it. A test should check that repeated calls, including calls from parallel tasks, return the same instance for a type and different instances for different types.